The wedding bless card shows the bride's and groom's photos in small slots. Today it loads them without saying which photo size it wants. It should ask for the small version so the card gets the right size for those slots.

In WeddingBlessCard_Content, a coroutine loads the bride's photo, then the groom's. It steps each LoadPhoto enumerator by hand, one frame per step, so the bride's photo finishes before the groom's starts. Both calls pass only the ID and sex type. That leaves the photo size to whatever LoadPhoto uses by default. The fix is to pass PhotoType.Small explicitly at both call sites and leave the ordering and yield loop as they are.

The calls may have compiled before because the size parameter has a default value. That needs a check. If it does, the old calls just got a size the card didn't choose. I'm not changing LoadPhoto's default, because other callers may rely on it.

A test or manual check should confirm that both slots request the small photo. It should also confirm the bride-then-groom order still holds and that stopping the coroutine still stops both loads.